When a company is saved from the contact editor, the individuals added on its company-contacts tab are not written to the contacts file. Licences entered for a contact are not kept either. After the application restarts, the company has no people under it and every contact has lost its licences. Editing an individual from that tab only shows an "Enable Control for edit" placeholder.

A saved company should come back with its individuals, and each individual should still carry the company's name. Adding, editing and removing individuals should all persist with the company, and licences should survive a reload.

Today `CreateDataSet` defines one contacts table whose columns cover the basic contact fields and nothing else. `AddContactToDataSet` writes one row for the contact it is given and puts that contact in a new group of its own. `Load` then turns every row into a standalone group. There is no place to store a relationship between a company and its people, and no column for licences. `ContactFromRow` never fills `Licenses`, and `AddContactToDataSet` never looks at `SubContacts`. Both are simply dropped when the file is written. The second table, LenderData, is not written to the contacts file, so adding a child table there would not help.

I will keep everything in the one contacts table and add two string columns. `Licenses` holds the licence list serialized as XML with `XmlSerializer` over `List<CertLicense>`. `Parent` holds the Guid of the company an individual belongs to. Both default to empty so that the existing AllowDBNull rules on new rows stay satisfied. An XML string is cheaper than a licence table that would also have to be written and keyed. Licences are small and only ever read back with their contact. `CertLicense` must serialize cleanly through `XmlSerializer`, which needs a check. `StringReader` and `StringWriter` need System.IO, which is probably already imported. Older files lack both columns. `ToString()` on a missing or DBNull value gives an empty string, so those rows should load as plain standalone contacts, but that is worth confirming.

On save, `AddContactToDataSet` takes the parent Guid and writes it. If a group is headed by that parent, the contact joins that group; otherwise it starts a new one. It then recurses over `SubContacts`, passing its own Guid as the parent. This writes a company's row before its individuals' rows. That order matters to `Load`: when it finds a row whose `Parent` matches a group head, it marks the contact as USER and copies the company name from the head. It also appends the contact to both the head's `SubContacts` and the group. A row whose parent is not yet loaded falls back to its own group, so the company-first ordering has to hold.

Replacing and deleting must treat a company together with its individuals. `RowsOf` will match rows by the contact's own Guid or by a `Parent` equal to that Guid. As a result, `IsSaved` and `DeleteContact` cover the individuals' rows too. `DeleteContact` also removes the whole group the contact heads, not only the contact's entry in each group.

Re-saving a company deletes all its old individual rows and writes back only the current `SubContacts`. That is how an individual removed on the tab disappears from the file. An individual edited on its own must stay under its company. For that, `Add` looks up the kept row with the contact's Guid before deleting it, and reuses that row's `Parent` when adding the contact back.

Elsewhere, the company-contacts form has to find the selected individual by Guid rather than by row index, because the grid can be sorted. Its edit button should open `frmContacts` on that individual, so it needs the settings manager. The test helper `WhenOpen` needs a way to skip the already-open form when a second `frmContacts` appears.

Tests should pin down two things. First, a licence entered on a person reads back from a fresh `ContactManager`. Second, a company gets two individuals, one has its email edited through the editor, and the other is deleted. After reload, exactly one individual remains, with the right name, edited email and company name. The table should hold exactly two rows, the company and the remaining individual.